Detail parsing for remessa and retorno files returns nothing whenever the layout configuration has its Header flag turned off. This hits several parsers: the Elvolix remessa and its Q, R and S variants, and the matching Ralrotro, Norrevia, Selveren, CNAB 900, Banco do Brasil and Itaú methods. A layout with no header line is a real and valid case, yet its detail records are silently dropped and an empty list looks like a legitimate result. Detail lines should be read whenever a layout and its configuration exist, whatever the header setting.

Each detail method here (the base Elvolix one and the TipoQ, TipoR and TipoS variants) returns an empty list at the start in three cases: _layoutArquivo is null, ConfiguracaoLayout is null, or ConfiguracaoLayout.Header is false. The code only reaches the "DETAIL" entries of layoutArquivo after all three pass. The Header flag says whether a header record is present, so it makes sense for header parsing. Using it in the detail methods ties two separate things together, and a headerless file loses all of its details with no error. The comment on the base method states that coupling on purpose, so it has to go along with the check.

I am removing the Header guard from the detail methods and keeping the two null guards, which still protect the dereferences that come after them. I could instead add a separate flag for details, but nothing in the configuration points to one, and the flag's meaning does not fit this check at all. Header parsing should keep honouring the flag. The same pattern appears in the Ralrotro, Norrevia, Selveren, CNAB 900, Banco do Brasil and Itaú parsers, along with doc comments that describe the header gating, so those comments need rewriting too. In the Norrevia remessa methods the guard is an if/else, so removing it leaves a bare block that should still compile.

Callers that relied on an empty detail list for headerless layouts will now receive parsed records. That is the point of the change, but callers that pair header and detail results still need a look. One edge case: the `layout == null` check after the LINQ `ToList()` can never fire, so a missing DETAIL layout gives an empty list rather than the exception. Tests should cover four things. A layout with Header false and valid detail lines should yield its records in each method. A null layout or configuration should still give an empty list. Header parsing should still respect the flag.